When the layout editor opens and the saved layout is loaded, the main keys do not show the stored key font and size, and error 23 is written to the error log. The editor should load the saved key font onto the keys without logging an error.

In the "change font buttons" block, fontButton and sizeFont are taken from the fields font_Button and sizetButton, not from the registry. Those fields only hold a value once something such as nCon5 has assigned them. When the editor opens and loads the saved layout, that has not happened, so the fields are still Nothing. Calling .Length on them throws, the Try catches it and error 23 is logged. The stored key font is never applied to Button2 and the other keys.

The fix is to read "button font name" and "button size" from HKEY_CURRENT_USER\Software\velrivan.5.x\form into the fields just before they are used, the way nCon5 does. The rest of the block stays as it is. If no font is stored, GetValue returns Nothing and .Length still throws inside the Try. So a fresh key probably still logs error 23, and I should check whether that is acceptable. A test should store a font name and size, open the editor answering Yes, and assert that Button2.Font.Name matches and that "error - 23" is not logged. The editor tests also need a Fresh() call before each one, since the shared OpenEditor helper will no longer reset the registry.